The test host cannot exercise BrasaTor's report and update features end to end. The engine writes no player log, so there is no previous session's log for crash detection to find. A test also cannot restart the game within one run, and it cannot start a local report server and choose how that server answers. Tests need all three to cover the report flow, the retry queue and crash offers realistically.

Today GameHost.Start resets the engine and the chainloader, sets the game root in Paths, sets persistentDataPath to UserData and boots. Nothing writes a player log, so Application.consoleLogPath points at nothing useful. Crash detection probably reads the previous session's log and has nothing to read. I want Start to begin a fresh Player.log in the user data folder, after first moving the old one to Player-prev.log. BepInEx log lines should go into the new log, and its path should be assigned to consoleLogPath. This has to happen before Paths.SetGameRoot and before boot, so that plugins see the log path from their first moment. Start is called again on a restart, so the log-writing handler must be unhooked before it is hooked again, or lines would be doubled.

For "restart" I call UnpatchAll with no id on a Harmony instance named "host", which removes every Harmony patch under any id, and call Start again. Patches that anything else made under another id are removed as well, which still needs a look. "server start" and "server answer" live in a second part of the partial GameHost class. The server outlives restarts, and answer throws if no server has been started. Tests should pin down the Player-prev.log rotation, report delivery, and the 429/400/413/500 answers.